When a water event starts, it always replaces the flood grid with a new one, even if an earlier event has already set one up. A second or later flood event should reuse the existing flood grid and keep its state, not rebuild it.

Right now StartEvent unconditionally assigns a new FloodGrid to GameManager.instance.GridsParent.FloodGrid and calls Init with the grids parent transform, the city game object, the FireGrid and config.floodConfig. If a flood grid already exists, for example from an earlier water event in the same scenario, it is overwritten. Any state it holds is lost, and whatever Init created under the parent transform is probably left behind. The fix is to build and initialise the grid only when FloodGrid is null and otherwise reuse it. The barrier-incident spawning that follows stays as it is.

The catch is that a reused grid keeps the floodConfig it was first initialised with. A later event's config.floodConfig is ignored. Whether that is acceptable, or whether the config should be reapplied, still needs a look. A test should start two flood events in a row, assert the FloodGrid instance is the same after the second, and assert Init ran only once.